A GET handler on the HTTP server whose parameter is a plain type built from the query string cannot be served when that type also has a copy-style constructor taking an instance of itself plus other arguments. Such types are common for immutable values. A request like `?number=3` should build the value from the constructor that matches the query and return it serialised as `{"Number":3}`. It should not fail because another constructor refers back to the type. We need a test that pins this behaviour.

The fixture registers a handler per route (`PlateHandler`, `PassHandler`, `RawHandler`) and maps static files. None of the parameter types in use has more than one constructor, so nothing yet checks how the binder picks a constructor when it builds an argument from the query. My suspicion is that it prefers the constructor with the most parameters. For a type whose widest constructor takes an instance of the same type, that would mean trying to build that type again from the query, either recursing without end or failing. A type with a constructor like `(Lane other, int shift)` is exactly that case. I still need to read the binding code to confirm which constructor it prefers and how it guards against self-reference.

To pin this down I add a small immutable `Lane` with a get-only `Number`. It has two constructors: one taking `int number` and one taking `(Lane other, int shift)`. Then I add a `LaneHandler` whose GET simply returns the bound `Lane`, registered at `/api/lane` next to the other routes. Echoing the argument back keeps the assertion on the response body alone, so the test checks construction and not anything else.

The test sends `GET /api/lane?number=3` and expects the body `{"Number":3}`. That shows the binder skipped the self-referencing constructor and used the one the query can satisfy, with the value passed through unchanged. It is not enough for the request to avoid a server error. The correct number has to come back, because a binder that silently falls back to defaults would otherwise pass. The library side of the fix has to make the test pass. I leave the existing tests unchanged.